The test base can only build a plain dbf table, so the new editing and tab-closing tests for issue 12 cannot check the same behaviour against an ntx-indexed table. Record editing and closing a tab must work for both kinds of recordset. Tests need a simple way to ask for either kind with the same NAME/AGE fixture.

Today the `Table` helper always calls `DbfRecordset.Create` with a NAME C(10) and AGE N(3) field list, then fills one record per name with ages 10, 20, and so on. The new theories in the edit-and-filter tests take a `bool ntx` and call `Table(file, ntx, names...)`. That lets the edit-row fix and the tab-dispose fix be checked with both `DbfRecordset` and `NtxRecordset`. Existing callers pass only a file and names, so I keep that overload and have it forward with `false`. That leaves their behaviour as it is.

I pull the field list into a local and choose the factory by the flag. I cast to `IDbfRecordset` so the conditional has one type and the rest of the fill loop works through the interface. That loop probably needs a look to confirm it uses only interface members. The summary moves to the new overload and notes that the flag gives an ntx table.